The dimension-type enumeration this code relies on, `DimensionTypes`, now calls its measures member `Measure` instead of `Measures`. Probably the level-type member for days has been renamed in the same way. As a result, this document class and many other places no longer build.

Every place that checks whether a set, member or dimension belongs to the measures dimension needs to use the current name. Measures handling must behave exactly as before:

- no totals for measures,
- no queries issued for measure sets,
- measure slicers skipped,
- tooltips and migration resolving as they did.

This document class decides many behaviours by comparing a dimensionality's or parent dimension's `DimensionType` with the enumeration's measures value:

- The "Combo_ShowTotal" command is enabled only when a set exists and is not measures.
- A selected aggregated total counts only when its parent dimension is not measures.
- A property reports whether the current set is measures, and another guards calculated members outside the measures dimension.
- The set setter turns `ShowTotal` off for measures before storing the value, then runs "IntelliApp.EndUpdate" when the stored set is measures.
- Two selection paths call `UpdateTotal` when `_total` is null for measures.
- The slicer-building code adds a `Set` built from `Set.Members` for measures.
- The query getter returns null when the set, its dimensionality, or a measures dimensionality is involved.

All of these refer to the `Measures` member, which the enumeration probably no longer has, so the class stops compiling.

The cause is only a name mismatch, so the fix is a rename at each reference to `Measure`. Every comparison keeps its direction, equal or not equal, and every surrounding null check stays exactly as it is. I want no behavioural drift here; the point is to compile against the current enumeration and nothing more.

The code suggests an alternative. Helpers already exist: an `IsMeasure` extension on `IDimension` and `IMemberExpression`, and a static `IsMeasures(Set)` that tolerates null sets and dimensionality. I could route every check through one of them so that a future rename touches a single place. I decide against it for now. The sites differ in their null handling: some check `Dimensionality` for null first, others do not. Swapping in a helper that swallows nulls would quietly change when exceptions surface. I also don't know whether this assembly can reference those helper namespaces without adding a dependency. A plain rename keeps the change mechanical and easy to review.

The rename has to be complete across the solution, or the build still fails. Beyond this class, the affected places are:

- the `IsMeasure` extensions and the `IsMeasures` helper;
- a builder that splits foreground members into the measure and the rest;
- the panel item's `IsMeasures` property and the panel code that filters group sets;
- the widget data code that skips measure slicers;
- a view that attaches a dropped measures set;
- an action checking the measures parameter;
- a query operation that uses the fully qualified `Prism.Libraries.QuestionComposition.Data.DimensionTypes`, which a plain text search for the short form still finds;
- the migration code resolving desktop measure names;
- the tooltip code, which also needs the day-level check moved to the new level-type name `LevelTypes.Time_Days` so the weekday prefix keeps working.

Further files likely need the same treatment, and I search for any remaining uses of the old names.

For edge cases, the enumeration's underlying numeric values still need a look. If the values changed along with the names, anything that persists or serialises `DimensionType` as a number would read differently. A pure rename leaves stored data alone. If serialisation goes by name, saved documents referencing "Measures" would matter, and I check for that.

Tests should pin the behaviour, not just the compile:

- A measures set makes the "Combo_ShowTotal" command disabled and forces `ShowTotal` to false when assigned. A non-measures set leaves the command enabled.
- The query getter returns null for a measures set and a real query otherwise.
- The `IsMeasure` and `IsMeasures` helpers answer true for a measures dimension, and `IsMeasures` answers false for null inputs.
- A tooltip for a day-level member still starts with the weekday.